The temperature correction on the capacity/power map applies only when conditions are warmer than design. When conditions are colder, the map stays unscaled, so off-design results below the design point are wrong. Correct the map for deviations on either side of design.

Right now the correction block is guarded by TempDelta.Quantity > 0.01. dCapTempFactor and dPwrTempFactor are only recomputed from the quadratic 1 + A·ΔT + B·ΔT² when the delta is positive. Any negative deviation, however large, probably leaves both factors at 1. The comment repeats that mistake. It calls the fallback "outside" the band and says deviations at or below design leave the map unscaled. The quadratic already handles negative ΔT: the linear term goes negative and the squared term stays positive. So the fix is to guard on Math.Abs(TempDelta.Quantity) > 0.01. That keeps the ±0.01 K dead band around design and lets cold deviations through.

I also need to fix the comment so it says "inside the band" and "either side". The worked 3 K example stays valid. Tests should cover three cases. At ΔT = −3 K with A = 0.02/K and B = 0.001/K², the capacity factor should be 1 − 0.06 + 0.009 = 0.949. At |ΔT| ≤ 0.01 the factors should stay 1. The +3 K case should still give 1.069.